Every component test class repeats the same host setup: localization, loose JS interop, an interactive server renderer, and sometimes the clock or interface languages. The copies have already drifted. Each class should render components the way a real interactive page does, in en-GB regardless of the machine's culture.

Today ConfirmedActionDialogueTests derives from BunitContext. Its own constructor calls AddLocalization, sets JSInterop to Loose and sets a Server interactive RendererInfo. DocumentTests, ButtonTests, HeaderTests, TabsTests, DialogueTests and others each carry a slightly different copy. Some add TimeProvider, TabsTests registers an "en" interface language, and TablesContext swaps in a key-echoing localizer. Only TablesContext fixes the culture, to invariant, so elsewhere texts and dates can depend on the machine running the tests. I want one abstract base that every test class inherits. It should set en-GB, loose JS, localization, interface languages and the system clock.

The catch is ordering. SetRendererInfo builds the renderer, and services added after that are probably ignored. A test class's own constructor body runs after the base constructor, so it would be too late to register anything. Instead the base takes an optional callback that registers extra services before the renderer is made. ButtonTests, HeaderTests and DialogueTests pass AddKeyboardShortcuts or AddDialogues this way, and TablesContext passes its replacement localizer, presumably overriding the real one. TablesContext still resets CurrentCulture to invariant afterwards. ConfirmedActionDialogueTests needs no extras, so it just derives from the base and drops its constructor and now-unused usings. Its existing assertions should still pass under en-GB.